Removing a connection pool for a key can race with other threads that read the pool map or run the cleanup pass. This can corrupt lookups or fail while stopping the cleanup timer. Removal and timer shutdown should be safe under concurrent acquire, release and cleanup.

Right now the removal path locks on `pools` itself and then mutates that same dictionary in place with `r(key)`. Readers that look pools up without the lock, or that hold a reference while enumerating, can see the dictionary half-modified. Locking on the collection object is also fragile if the field is ever reassigned. I'll lock on the dedicated `syncRoot` instead. Rather than removing in place, I'll build a fresh `VariableDictionary`, copying every entry whose key differs from the removed one via `W()`/`nwb()`/`nwm()` and `S`/`N`, then swap the reference. Unlocked readers then see either the old map or the new one, never a partial one. The close-before-remove order stays, so a concurrent acquire still sees a closed pool and retries.

In the cleanup pass, `remaining == 0` currently disposes `cleanupTimer` unconditionally. If the timer was already stopped and nulled by an earlier pass, that throws. I'll guard it with a null check. I should check that every other writer of `pools` also takes `syncRoot`. Tests should remove a key while other threads acquire, with no exceptions and other keys untouched. Running cleanup twice with no work should not fail.